The model classes still build against the old System.Data.Objects types from the .NET Framework's built-in Entity Framework. The project needs to move to Entity Framework 6, where these types live under System.Data.Entity.Core. Separately, the product Price validation message says "between 0.01 and 100.00", which does not match the 50–1000 range actually enforced. Users see a misleading error.

This file declares entity classes such as aspnet_WebEvent_Events and Category. They derive from global::System.Data.Objects.DataClasses.EntityObject and import System.Data.Objects.DataClasses. Under EF6 the same types move to System.Data.Entity.Core.Objects.DataClasses. So I update the using directive and every fully qualified base-class reference. Every other part of the model has to move at once, or the mixed types won't compile or won't be recognised as the same model. That includes the context, the assembly-level EdmRelationshipAttribute metadata with RelationshipMultiplicity, and the aspnet_Membership class with its StructuralObject.SetValidValue calls. I keep the ObjectContext/EntityObject style instead of switching to DbContext or POCOs. The generated shape and callers such as AddToCategories and CreateCategory can then stay as they are. Any remaining System.Data.Objects references elsewhere still need a look.

The ProductMetaData Price attribute is Range(50.0, 1000.0). Its doc comment already says 49.99 and 1000.01 are rejected while 50 and 1000 pass. Only the message is wrong, so I fix the text to "between 50.00 and 1000.00" and leave the bounds alone. Tests should save and reload a category with its products through each context constructor. They should also query every ObjectSet on the context, confirm that cart and order rows read back with their product, and probably check that validating a price of 49.99 produces the corrected message.